Several Modbus read helpers store their result in a local variable and then return that variable on the next line. This adds noise without meaning. We want these methods to return the computed value directly so the reader and device getters are shorter and easier to scan, with no change in behavior.

In the stream reader, the string-reading method decodes the collected bytes with Encoding.UTF8.GetString into a local `str` and then returns it. ReadDateTime builds `new DateTime(1970, 1, 1).AddSeconds(secondsSinceEpoch)` into a local `dateTime` and returns that. The getters getFloat, getU32 and getU16 do the same kind of thing with a `value` local. None of these locals is used for anything else, so each one is redundant. I'll return the expressions inline.

The evaluation order has to stay the same. In the string reader, `_idx += registerLength` still runs before the decode, so the cursor position is unaffected. The DateTime result still has Kind Unspecified, as the doc comment says. This is purely a readability change. I'm not touching setters or writeSecureRegister beyond what's needed. Existing tests for string, DateTime, float, U32 and U16 reads should pass unchanged, including the word-order handling and the reader advancing by the expected register count.